The QuickMap import/export form still sends its county list, import and member queries through the m_Newtin connection on the application data object. The rest of QuickMap is moving its server calls to m_Lanletra. This form should use that connection too, so that all QuickMap data comes from one backend.

QuickMapImportExport builds SQL in three places and runs each through m_AppData.m_Newtin.GetSqlDs with False as the second argument. These are the grouped st/co listing, a query in the middle of the file, and the member-filtered query on member_id. Each caller then checks for a Nothing dataset. Depending on the call, it throws "Communications Error" or warns "No Response From Server". The same switch from m_Newtin to m_Lanletra is being made in the grid-posting thread, the grid editor, the load-data thread and the shape lookups. If this form is left on the old object, it will read from a different backend than the forms that write the grids.

The fix is to swap the member reference only. I keep GetSqlDs, its arguments and the Nothing handling as they are, on the assumption that m_Lanletra exposes the same GetSqlDs signature and also returns Nothing on failure. I still need to check that on m_Lanletra itself, and to search the project for any other m_Newtin calls. A test should confirm that each of the three queries reaches the m_Lanletra connection. It should also confirm that a Nothing result still gives the same exception or warning as before.